GFRandom.Shuffle, for both arrays and lists, does not make every order equally likely, so anything built on it is quietly biased. GFDebug.ViewportToScreen is also meant to undo ScreenToViewport, but it sends (0,0) to the full screen size, not the centre. The library tests should check that shuffles are fair and that the two conversions really invert each other, not lock in the current results.

Today both Shuffle overloads swap each slot with an index drawn from Random.Range(0, len), across the whole collection every time. That gives len^len equally likely swap sequences. For three items that is 27, which cannot split evenly over six orders, so some orders turn up about 4/27 of the time and others about 5/27. Over 27000 shuffles of {0,1,2}, a fair shuffle gives about 4500 per order. The biased one gives about 4000 or 5000, so a tolerance of 300 catches it and still leaves room for random variation. I test the list overload by wrapping it in a lambda that copies into a list, shuffles, and copies back, so both paths get the same check. The fix is to draw from Random.Range(i, len), which gives a Fisher–Yates shuffle. The existing check that five items stay distinct is still worth keeping.

The current ViewportToScreen formula is (1 + p/2) * size, so (0,0) lands on the full screen size. Since ScreenToViewport(0,0) is (1,1), the inverse should send (0,0) to the centre. The existing assertion expects (1280,720) and so pins the bug. I change it to (640,360) and keep the ScreenToViewport half of the check. The comment in GFDebug that calls the function "not the inverse" also needs to go.